The compute button on the tax form is named btnComputew, with a stray trailing "w", and its click handler is btnComputew_Click. The form works, but the name is a typo that anyone reading the code or writing UI tests has to copy exactly. The button should be called btnCompute everywhere it is referred to by name, and its handler should match, so the control's name says what it does. How the form behaves must not change. The 计算 button keeps its position, text, tab order and results, and existing tests should find the button under its corrected name.

Today the form declares a Button field btnComputew. It builds it in the layout code, gives it the Name string "btnComputew" and the text 计算, puts it at (55, 261) with TabIndex 8, wires its Click to btnComputew_Click, and adds it to Controls. The handler parses txtPay and txtMoney with double.TryParse and refuses non-numeric input. Its comment says a negative entry clears both inputs. Nothing about the logic is wrong. The only problem is the misspelled identifier, which has spread to the field, the handler, the Name property and the layout comment.

I rename all of them together to btnCompute and btnCompute_Click. A partial rename would break the build, because the field and the handler name are referenced in the event hookup and in Controls.Add. Changing only the Name string would be worse. The tests look the control up by that string, so the field and the runtime name would disagree. I could instead just add an alias or leave the field and change the text, but that keeps the typo, and the point is one consistent name. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout doesn't move. The parsing and tax logic in the handler body is untouched.

The UI test that clicks the button by name has to move to "btnCompute" at the same time. Otherwise it would fail to find the control. It should still pin down the existing behaviour. An input of 6000 and 1000 gives 325 and 4675, and a negative pay returns the "不能为负" message and empties both inputs. An empty pay returns the "必须是数字" message. Anything else that looks up the control or handler by its old name probably needs a search before I finish.